When the device culture uses a non-Gregorian calendar, such as Thai Buddhist (th-TH), the daily challenge screen opens on the wrong year. The current month is then not treated as the last one, so Next stays enabled. The calendar should always open on today's Gregorian month regardless of culture.

Right now `Calendar.OnEnable` takes `DateTime.Now` and gets Year and Month by formatting it with "yyyy" and "MM" and parsing the text back. That formatting goes through the current culture's calendar. Under th-TH the Buddhist era gives a year 543 higher than `date.Year`. The existing comment even admits the values can differ. The rest of `OnEnable` builds dates from `date.Year` and `date.Month`, so the displayed year and the real date disagree. The month looks like it is in the future or past, and the Next button's interactability is probably computed against the wrong year.

The fix is to assign `date.Year` and `date.Month` directly, since those are always Gregorian. I don't want to parse with the invariant culture instead, because the round trip through text serves no purpose. In the daily test I'll switch `CultureInfo.CurrentCulture` to th-TH and reopen the screen via Close then Daily. Then I assert `Calendar.Year` equals `Today.Year` and Next is not interactable, restoring the culture in a finally block.